At the payment screen, if the points service stops answering after the customer's card has already been read, pressing Facturar with Mis Puntos or a gift card among the payments leaves the sale stuck. The connection error is shown and logged, but the invoice is never finished or printed, and the screen stays open. The cashier cannot close the sale even though the customer has paid. A lost connection to the points service should not block the sale. The points or gift-card redemption is skipped, the error stays logged against the invoice number, and the invoice is printed and the screen closed as usual.

When redeeming points fails in btnFacturar_Click, the catch shows the message and then checks whether it looks like a connectivity failure ("TIEMPO DE ESP", "GATEWA", "UNDERLYING CONNECTION", "HAS TIMED OUT"). The gift-card redemption uses the same pattern, with the message prefixed by "T:" and the card. In that branch it writes to the bitácora through BitacoraErrorWS, keyed by "numero_factura: " plus documentoPreimpreso, and then returns. The comment claims this is so the invoice is not cancelled, but the return does the opposite. It leaves the handler before the invoice is finished, so the form stays open with the sale half done.

The fix is to drop those two returns and keep everything else. The message box and the bitácora entry both stay, and only the early exit goes away, so the handler continues to finish and print the invoice. I considered retrying the service or asking the cashier whether to continue. That adds a prompt in the middle of a checkout for a service that is already down, and the bitácora entry already records what was not redeemed for later follow-up. The comments in both places should now say that the internet check only decides how the entry is written, and that the invoice continues either way.

One edge case is the order of events. The card has already been read successfully, so the failure happens only at redemption time, and both the points path and the gift-card path must be covered. I also need to confirm that the error a closed local port produces falls into the branch that logs. The test asserts a bitácora row, so if the refused-connection text does not match one of the patterns, I need to look at how the other errors are logged.

The test helper Vender currently always calls btnFacturar_Click itself. I'll give it an optional callback that receives the frmPayments, defaulting to the current behaviour. The new test can then point varUrlPts at a closed local port just before invoicing, which is after the card was read against the working service.

The test should run two sales, one with points (500) and one with a gift card (3000, regalo). For each it should assert two things: the payments form is no longer visible after Facturar, and WMS_BITACORA_ERRORES_WS has a row whose WSERV is "numero_factura: " followed by the document of the 'F' invoice whose DOCUMENTO_PADRE is the returned order. The first sale's screen makes itself CApp.MainForm, so the loop has to restore the original main form before each sale.